Phone numbers come out wrong when the local-number prefix length is set to anything other than 3 and the prefix is counted from the left: digits get repeated or lost around the punctuation. The fix should give correct output for any valid prefix length. The duplicate-phone-number return code is also a bare 2601, repeated in several places. It should be one shared, named value.

In the left-prefix branch, the formatter takes LocalNumber.Substring(0, _PrefixLen), appends _LocNumPuncChars, and then appends LocalNumber.Substring(3). The tail always starts at index 3, whatever the prefix length is. With a prefix of 2, the third digit is dropped. With a prefix of 4, the fourth digit shows up on both sides of the punctuation. The guard is _PrefixLen > 0 && _PrefixLen < LocalNumber.Length, so Substring(_PrefixLen) always has something to return, and I'll use it. The right-prefix branch also passes a fixed 3 to its tail Substring, and that needs its own look. Tests should cover left-side prefix lengths of 2, 3 and 4. Each should check that the full digit string comes back once punctuation is stripped.

The insert path returns 2601 in two places: the explicit duplicate check and the catch block after WSSqlFuncs.IsDuplicateKeyError. That checker compares SqlException.Number against the same literal. I'll put the value in one named constant, so the detector and the return codes can't drift apart. The returned value stays 2601, so callers still see the same code. Callers that compare the result against the literal should probably move to the constant too, and that still needs a look. A test should confirm that a duplicate insert still returns that code.